Questions are sometimes returned that do not contain every word of the query. "venesection chelation" should return nothing, and "venesection iron" should return only the question that has both words, but extra questions come back. The similarity between a question and the user's query is also computed against the wrong length once synonyms have rewritten the query. Finally, when the synonym file is missing or fails to load, the selector cannot be built and no questions are answered at all. It should still answer questions, just without synonyms. All three problems make results wrong or unavailable.

The filter walks the query word by word and keeps `matched`, a count per question id, against a running `counter`. When an id falls behind the counter, it drops the id from `matched` and tries to drop the matching report with `result.Reports.Find(x => x.QID == id)`. The ids in `matched` carry a suffix after an underscore, but report QIDs do not. So that lookup probably never succeeds, and the stale report stays. I will compare on the part of the id before the first '_'. That fixes a question that was reached earlier and then missed.

There is a second hole. A question that the current word does not reach at all never gets into that branch for this word. Rather than rework the counting, I will do this after each word: take `headtrie.GetQuestionIDList()`, strip the suffixes the same way, and remove every report whose QID is not in that list. That states the rule directly, that a report survives only if every word reaches its question. It also covers ids that never made it into `matched`. I am assuming `headtrie` at that point holds the questions for the current word. That still needs a check against how the trie is walked, and so does the empty list case, which should clear all reports.

In the scoring, `similaritywithquestion` uses `qs.Length`, but `similaritywithquery` divides by `query.Length`. The existing comment admits that is the pre-synonym text, while `SentenceMatch` is a distance measured on `data`, the text after synonym replacement. Mixing the two can push the ratio off, and `Math.Abs` hides a negative result. Using `data.Length` makes the numerator and denominator refer to the same string.

When the synonym file fails to load, `_alternateWords` is null and the keyword-loading loops call `AddMasterWord` on it. The first loop's comment says this throws. I will make each of the four calls null-conditional so that loading simply skips synonym registration. Guarding the whole block would also work, but guarding each call keeps the loops unchanged and the intent plain. Other uses of `_alternateWords` may need the same look.

Tests should pin these down. "venesection iron" should yield exactly Q5, and "venesection chelation" should yield no reports. With the synonym file moved away, a selector built through the non-public constructor should answer "What is iron overload?" with Q1.